In the DouDizhu window's leave-room handler, the status message goes through a throwaway local string before reaching the lobby label. Simplify this so each branch sets the label text directly. The messages and the host/left distinction must stay exactly as they are.

Right now the leave handler works out wasHost from whether server or hostCts is non-null, before ReleaseRoom clears them. The comment explains that ordering. It then declares a local str, assigns one of two Chinese messages to it in an if/else, and finally sets lobbyStatus.Text to str. The local does nothing useful. It only adds an extra declaration and a separate final assignment. I'll have each branch write straight to lobbyStatus.Text.

The order has to stay as it is: wasHost is captured first, then ReleaseRoom is called, then the message is chosen. If wasHost were read after the release, it would always be false and the message would always say "left". Both message texts stay character-for-character the same. A check should confirm that a host leaving sees the "room closed" text and a joiner leaving sees the "left" text. It may also be worth looking at the other files changing alongside this one.